The MidiEventRouter handler methods are hard to read. Each add and remove method uses the names flag, handler1, obj1 and obj2, and each one puts redundant casts on the delegates it passes to Delegate.Combine and Delegate.Remove. The Raise methods also cast this to object before invoking the handler. Anyone reviewing the lock-free subscription loop has to decode what each variable means before they can trust it. I want the same code to say what it does through its names, with the noise removed. Subscription, unsubscription and raising must behave exactly as they do now.

Each of the ten AddChannelHandler and RemoveChannelHandler overloads uses the same lock-free pattern. The five events are ShortMessage, Control, Program, System and Realtime. For each one the method reads the backing field into a local and builds a new delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to install the new delegate only if the field still holds the snapshot. It loops while the value that CompareExchange returns differs by reference from that snapshot. The logic is fine. The problem is that the locals are called handler1, obj1 and obj2 and the loop condition is called flag. None of those say "snapshot", "candidate", "what was really there" or "we lost the race, try again."

I'll rename the locals in every overload the same way. The snapshot becomes current, the combined or removed result becomes updated, the value CompareExchange returns becomes previous, and the loop condition becomes retry. With those names, "retry = previous != current" reads as the actual rule: the swap happened only if the field still held what we read. The existing comments on the first overload already explain this in prose, and the new names now match them.

The (Delegate) casts on the arguments to Combine and Remove can go, because a typed EventHandler<T> converts to Delegate implicitly. The result still needs the cast back to EventHandler<T>, since both methods return Delegate. The (object) casts in the loop condition stay. They make it explicit that the comparison is by reference, which the comment describes, and they sidestep the delegate equality operators, which compare by value. In the Raise methods, (object) this is redundant because the sender parameter is already object, so I'll drop it there.

I considered a bigger refactor: a single generic helper taking a ref field and a Func, or simply the compiler's field-like event accessors, which produce this same loop. Either one would remove the tenfold duplication. But it changes the public surface or the method structure, and that is more than a readability pass should risk. The related ChannelState and HeaderMatchingReader edits follow the same renaming and cleanup approach, so keeping the shape here stays consistent. I'll leave the method names and signatures alone, since callers depend on them.

There are edge cases to keep behaving the same. When the field is null, Combine with a null first argument returns the handler itself. Remove of a handler that isn't subscribed returns the original list unchanged. Remove of the last handler returns null. In all of these the CompareExchange succeeds on the first pass unless another thread interferes. None of that changes, because only names and redundant casts move. Each Raise method still copies the field to a local, returns if it's null, and otherwise invokes it, so a concurrent unsubscribe cannot null the delegate mid-raise.

For tests, I'd pin down four behaviors for at least one event type, and ideally all five. Adding a handler makes it fire on the matching Raise call. Removing it stops it from firing. Removing a handler that was never added is harmless. Many threads adding and removing handlers concurrently leave exactly the expected set of subscribers. A check that the sender argument received is the router instance covers the change to the Raise methods.